The measures created by the 2D preview control (distance, height and angle) reuse general-purpose measure types such as Single, Height1 and MultiNPoints. Because of that, they cannot be told apart from ordinary measures. The previews need their own measure kinds, and those kinds must still behave correctly, like height measures and given-points measures.

Right now the preview control builds its distance measure as MeasureType.Single, its height measure as Height1, and its angle measure as MultiNPoints. So nothing downstream can tell that these measures belong to the preview. I plan to give them dedicated types: Distance, Height and Angle. The catch is in the measure class. Its behaviour depends on type checks. IsHeightMeasure only recognises Height1 and Height2. The "measures the points it was given" property lists MultiNPoints, CumulativeNPoints, Linear, XCoord, YCoord and Thickness. If I switch the types and stop there, the new ones would silently fall out of both branches.

So Height has to count as a height measure. Distance and Angle have to be treated as measuring their given points rather than points found along p1–p2, and I will note in a comment that they come from the preview. Angle replaces MultiNPoints, so keeping it on that path keeps the old behaviour. Distance replaces Single, which was not in that list. Measuring Distance on its given points is therefore a deliberate behavioural change, and I should check it against the preview's expectations.

Other switch statements on MeasureType elsewhere in the project probably need a look as well. A test should confirm that Height is treated as a height measure and that Distance and Angle measure their given points.